Uninstalling NexAuto from a custom folder can leave that folder behind. The cleanup step is meant to recognise the default folder or the folder recorded at install time as ours. By the time it runs, though, the uninstall registry entry is already gone, so a registered custom folder no longer counts as an install. Uninstall should remove the folder the user actually installed into. Separately, a test run redirected to a test root still deletes the real user's autostart entry and the NexAuto scheduled task. Test runs must leave those alone.

Today Uninstall deletes the shortcuts and then removes the uninstall key with DeleteSubKeyTree. It then deletes the NexAuto value under RunKey and runs schtasks.exe to delete the NexAuto task. Finally it starts a temporary copy of itself with "/cleanup <dir> <pid>". Cleanup waits for the parent and then decides whether the folder looks like our install. It builds the known list from DefaultDir and InstalledDir(). InstalledDir() probably reads the install location from the uninstall key, and Uninstall has just deleted that key, so the lookup comes back empty. A folder that is neither the default nor holding our executables is then not recognised, even though the registry said it was ours a moment earlier.

Reordering so the key is deleted after Cleanup would mean the separate process has to touch the registry after the parent exits, which spreads the uninstall across two processes. It is simpler to read InstalledDir() in Uninstall before the key is deleted and hand the value to Cleanup on the command line as a third argument. Cleanup then takes registeredDir as a parameter and uses it in the known list instead of calling InstalledDir() itself.

The quoting needs care. The existing code already trims a trailing backslash from dir so the closing quote is not escaped, and I do the same for the registered folder. When there was no entry, the argument becomes an empty quoted string, which arrives as an empty argument. The IsNullOrEmpty filter already drops it. The Main entry point has to change with this. It passes args[3] when it is present and null otherwise, so a "/cleanup" started with only the dir and pid still works. The comment there should describe the new form. The comparison in Cleanup relies on both strings being trimmed, and the dir side is already trimmed by Uninstall.

The second issue is that the Run value and the scheduled task live in real per-user locations that TestRoot does not redirect. A test uninstall therefore removes the developer's real autostart entry and task. I wrap both the RunKey deletion and the schtasks call in a TestRoot == null check and keep their individual try/catch blocks and the 10-second wait unchanged. Data purging stays as it is, and the temp copy launch changes only by the added third argument.

Tests should cover three things. First, install into a non-default folder that does not hold our executables, uninstall it, and confirm that Cleanup treats it as known and removes it. Second, uninstall when there is no uninstall entry, and confirm that the empty third argument is ignored and only the default folder and the executable check apply. Third, under a test root, the Run value and the NexAuto task must survive. A direct check that a two-argument "/cleanup" call still parses would also be worth having.